In the attendance-log tab, the two flags that coordinate loading carry confusing names. `Getallstarted` is also checked by the period-load button, not only the "get all" one. `clearDataFinsih` is misspelled and reads as though a clear has finished, when it really means the user has asked to stop and clear. Anyone maintaining the DoEvents-driven load loops has to decode these names before they can reason about reentrancy and cancellation. Please give both flags names that say what they mean. Load, stop, clear and error-recovery behaviour must stay exactly as it is.

The tab holds two private booleans that coordinate the loading loops. Both btnGetPeriodAttLog_Click and btnGetAllAttlog_Click use `Getallstarted` as a reentrancy guard. Each returns early if it is set and sets it before FetchDataStart. Each clears it on the early-return path, after FetchDataEnd, and in the catch block. `clearDataFinsih` is set by btnClearListLog_Click. Each load loop checks it once per row and breaks out when it is set, and both loops reset it when they finish or fail. The flags are needed because Application.DoEvents inside the loops lets button clicks run mid-load.

The logic is sound, but the names get in the way. `Getallstarted` suggests it belongs only to the "get all" button, yet it guards the period load too. `clearDataFinsih` is misspelled, and its past-tense "finish" reads as "the clear completed". In fact it is set before the list is cleared, and it signals a request for the running loop to stop. That mismatch is the kind of thing that leads someone to invert a check or reset the flag in the wrong place. I want `loadRunning` for the guard and `clearRequested` for the stop signal. Both describe state, not history.

I am doing a pure rename, not a restructure. The code does hint at other options, such as folding the duplicated loop bodies together or swapping the flag for a cancellation token. Those would change behaviour and are worth their own change. For example, the period loop calls FetchDataUpdate before the stop check and the all-logs loop calls it after, so their counters differ after a stop. A comment in the period loop even records that difference. Merging the loops would force a decision on it, and that is out of scope here. So every read and write keeps its position: the early return, the set before FetchDataStart, the reset on the empty-result path, the resets after FetchDataEnd, and the resets in both catch blocks.

Besides the field declarations and every use in the three handlers, the XML summary comment near the top names both flags and needs the new names. Because the fields are private, nothing outside this class should reference them. I will still search the project for the old names, since a partial class may have a designer file or another part. The remaining comments describe behaviour, not names, so they stay as they are.

A test should pin down that the behaviour is unchanged. A second click on either load button while a load runs does nothing. Clicking clear mid-load stops the loop at the next row and empties the list. After a normal finish, an empty result, or an exception, both buttons work again. This is UI code driven by DoEvents, so it is probably checked by hand rather than by unit test. The build itself proves the rename is complete.